In the content calculation, the local that holds the approximate average flow rate is misspelled "appoxAvgFlowRate". The typo makes the code harder to read and search. The name should be spelled properly, and the computed results should not change at all.

In ContentCalculation, the calculation resets Results. It then calls ApproxAvgFlowRate with flowRate, contentMode and weldDuration. The result goes into a local named appoxAvgFlowRate, which is also copied into Results.ApproxAvgFlowRate. That local is then passed, together with approxDailyFlowTime, into ApproxDailyConsumption. The spelling differs from the method and the property it mirrors. That breaks searching for "approx" and stands out next to approxDailyFlowTime and approxDailyConsumption. I rename the local to approxAvgFlowRate. This matches the method name and the Results property, and it follows the naming of the other locals.

The local is only used inside this method, so I change all three places it appears and nothing outside. The public property name and the method signatures stay as they are, so callers are unaffected. This is part of a wider naming tidy-up, alongside the _ctn and offset field renames. A test should confirm that Results.ApproxAvgFlowRate and Results.ApproxDailyConsumption match their previous values for the same inputs, including the ECO content mode.